The shared data-model enumerations were renamed: test results, message types, units, coil types and phase types now use new member names. The authentication sequence check in the Quavilor PPDE 2.0 test module still refers to the old names, so it no longer compiles against the updated model, and the sibling thermal and PPDE 1.1 modules break in the same way. This check needs to build again against the current names. Every pass/fail decision, packet count, time window and report message it produces must stay exactly as it is today.

The authentication sequence check walks a captured calibration/tracking phase. If the regulation subtest (qITestCase1) passes, it looks for an exact 250mA normal-mode load assertion, then a 500mA one (with a 490–510 fallback). It counts control-error packets between each pair of milestones: 250mA to 500mA, 500mA to Request_PPTX, and Request_PPTX to Request_PPID. It then checks the chip signature and final authentication response, and verifies that the first packet of each authentication message carries an even-header ADT. Every one of these steps is written against enum members such as TestResult.Pass, TestResult.Fail and MsgType.CTRL_ERROR, plus the ADT_0xx message types. The status-message list used while waiting for BSUT communication is built on CTRL_ERROR too.

Those members no longer exist under those names. The result enum now uses upper-case values (PASS, FAIL, ERROR), and the control-error message type is now MsgType.ControlError. The neighbouring modules hit the same renames elsewhere, including Units.SECONDS, CoilType.TX_COIL1, Phase_Type.Power_Transfer_Phase and a renamed proprietary message type. So this is a mechanical follow-up, not a logic fix. I considered adding aliases in the enums, or a thin mapping layer, so that old call sites keep compiling. But that keeps two vocabularies alive and hides which name is canonical. Updating every call site to the new names is cleaner, and it matches what the other modules need.

Within this file, every TestResult.Pass and TestResult.Fail passed to UpdateTestResult or compared against a result becomes PASS or FAIL. Each MsgType.CTRL_ERROR in the three FindAll predicates and in the StatusMessageElement for the communication check becomes ControlError. Nothing else in those expressions moves: the inclusive dStartTime bounds, the ">= 10" thresholds, the exact-250mA-with-no-tolerance rule, the description strings and the index/timing mapping all stay as they are. The catch that swallows an empty QiMsgs.First() is also outside the scope of this rename.

The even-header ADT check is the one place I have to be careful. The seven old names encode one numbering scheme and the new ones (ADT_1e, ADT_2e, ADT_3e, ADT_4e, ADT_56, ADT_66, ADT_76) another. For the first four, the correspondence is not obvious from the names alone. I need to open the MsgType definition and confirm that these seven members are exactly the even-header ADT types the old list covered. Otherwise the "First packet ... was not contains ADT with Even Header" failure could start firing on valid captures, or stop firing on bad ones.

Beyond this file, the thermal check and both PPDE 1.1 cases need the same treatment. Those include the phase lookup by Phase_Type.Power_Transfer_Phase and the proprietary message type passed to GetExpectedQIphase and GetExpectedQIMessage. There are probably further references in modules I haven't opened yet, so a full solution build is the real completeness check rather than a text search for one name.

For tests, the compiler catches missing members, but not a wrong mapping. The valuable check is a regression run of this sequence over a known-good capture and a known-bad one, comparing per-subtest results and descriptions with the previous output. Those runs should confirm three things. The control-error counts between the milestones stay the same. The even-header ADT subtest still passes on packets it previously accepted and fails on ones it rejected. The status wait still recognises BSUT communication from control-error packets.